Disabling or re-enabling one of the settings pages (channel groups, usable channels, configuration, GPS, DSC, EXP channels) makes it rebuild its whole display, losing the scroll position and selected row. Toggling a page's enabled state should leave what it shows untouched.

Each page derives directly from Form and overrides Refresh to reload everything from the data manager. In this usable-channels group 3 page, Refresh also compares _RowCount with the group's channel list count to decide where to put the cursor. The rebuilds run even when only the page's enabled state is changing, probably because the enable toggle leads into Refresh. The result is wasted grid rebuilds, lost cursor and scroll position, and possible side effects such as the EXP edit page clearing its cancelFlag.

I want one shared answer rather than copying a flag into every form. So I'm giving the pages a common FormPageBase that exposes EnabledChanging, probably set around the enabled-state change. Each Refresh override then returns at the very top while it is set, before any _Initializing handling or data access. The same guard has to go into every page that now derives from FormPageBase, including ones I haven't touched here yet. A test should toggle Enabled on a page and check that its rows, selected row and scroll index are unchanged. It should also check that an ordinary Refresh outside a toggle still reloads from the data manager.